File > Validate does nothing useful on an open return. The main window decides which validator, height adjustments and type-of-change check to run from the return's form type. It compares that type against "24", "26" and "26Q", but returns carry "24Q", "26Q", "27Q" and so on. A 24Q or 27Q return matches no branch, so no error list or success message appears. A 26Q return is sent down the 27Q path. Validation should run the validator for the return's own form type and show either its errors or the "please generate file" message.

The main window has three places that branch on A.GlobalData.Data.FormType. The first is the validate handler, which clears LVErrorList, calls Validate24, Validate26 or Validate27 on the matching editor, adds a success row if nothing was reported and brings pnlErrorList to the front. The second sets fixed list and panel heights per editor after validation. The third reads each editor's cboTypeofChange, returns early when it still says "TypeOfChange", and otherwise scans rows. All three compare against "24", "26" and "26Q", with "26Q" wired to the editor that owns Validate27.

The cause is a naming mismatch. The return data sets FormType to values like "24Q", "26Q", "27Q" and "27EQ". The navigation code and the tests use those same strings. So "24" and "26" never match, and a 24Q return falls through every branch. A 27Q return does too. A 26Q return is the worst case: it hits the "26Q" branch and runs Validate27 against the 27Q editor, not the 26Q one that is actually open. The heights and the type-of-change check inherit the same wrong routing.

I'd rather not add a translation layer that maps one naming scheme onto the other. Nothing else in the project seems to use the short names, so the simplest correct fix is to compare against the real values. That means "24Q" for the editor with Validate24 and lvSalDet, "26Q" for the one with Validate26, and "27Q" for the one with Validate27. The mapping has to be consistent across all three methods, so that validating, resizing and the type-of-change check always touch the same editor. Each editor is identified by what it calls (Validate24, Validate26, Validate27), not by its unclear field name.

Edge cases need care. With a correct match, the code now reaches editor fields that were never touched before. If the editor for that form type isn't open, the field may be null, and that still needs a look. The try block around the height code probably hides such failures, but the validate path should be checked the same way. 27EQ has no branch in these methods, so whether it needs one, and where its validator lives, still needs checking. The error-list double-click navigation is being written against the same "24Q"/"26Q"/"27Q"/"27EQ" names, so after this change the two agree.

Tests should open each editor the way import does: set the main window's field, call Start, then show it. Then they should run validation. For a clean return of each form type, LVErrorList should end up holding exactly the "No Validation Error, Please Generate File.." row. A 26Q return must be checked by Validate26 and not Validate27. A return with a known fault should list that error instead of the success row. Running validation twice must not leave stale rows behind, since the handler clears the list first.